Across the Android screens, every API response handler compares the response status against bare numbers: 200 for success, 401 for an expired token, 402 (and in some places 403) for a forced sign-out, 204 for no records. The meaning of each code lives only in the reader's head or in scattered comments, and a typo in one handler would silently send users down the wrong path. I want these status checks to read by meaning and come from one shared definition. The refresh, retry and sign-out behaviour of every screen must stay exactly as it is today.

In this fragment, which handles the team member filter, the column configuration, the employee list and the salary change, each service call branches on response.Status. It compares against 200 to process data, 401 to call RefreshToken with the stored delegate (_filterDataCall, _columnConfigCall, _employeeListCall, _changeSalaryCall), and 402 to show the SignOut alert with the server message. The literals 401 and 402 repeat in every handler here, as does 200 in all but the column config call, and across the other screens. Some of those screens also test 403 alongside 402, and one tests 204 for an empty survey list.

The problem is not wrong behaviour but fragility and readability. A number like 402 does not say "the server forces a sign-out". Comments elsewhere have to explain it, and nothing stops one handler from drifting to a different code. Since AppConstant already serves as the shared home for app-wide values, I am putting named status codes there: SuccessStatusCode, UnAuthorizedStatusCode, UnAuthorizedAccessStatusCode, PermissionChangedStatusCode and NoRecordStatusCode. Every comparison then refers to them. I am not building a wrapper or switching to an enum for now. An enum would force casts or model changes on every response type, and a central dispatcher would change control flow such as the early returns in the column config call. A straight substitution keeps each handler's structure intact and is easy to review.

The edge cases come down to mapping each constant to exactly the literal it replaces. If UnAuthorizedAccessStatusCode is 402 and PermissionChangedStatusCode is 403, then the screens that treat 402 and 403 together must keep both checks, and screens that only checked 402 must not quietly gain 403. The ordering of the branches also stays the same. In the column config call, the 401 and 402 checks come first and return early, before the rest of the handler. In the employee list, salary change and filter calls, 200 is tested first. The constants have to be the same integer type as Status so the comparisons behave the same.

This has to reach every file that compares statuses, not only the ones I touch first. That includes the change password and contact support activities, the generic request list, the spark team member filter, the survey list and the attachment delete dialog, plus any others that still use literals. A search for "Status == 40", "Status == 20" and bare "status ==" checks should leave nothing behind. Comments that mention 401 or 402 can stay, since they explain the codes.

For tests, I want a small check that pins each AppConstant value to its HTTP number: 200, 401, 402, 403 and 204. A wrong constant would change behaviour everywhere at once, so that check matters most. Beyond that, a handler-level test would confirm three things: a 401 response triggers the refresh delegate once, a 402 response shows the sign-out alert, and a 200 response in the salary change updates CurrentSalary and notifies the adapter.